The "save as" handlers for extracted entries build a full source path string that nothing ever uses, and the same leftover exists in the other form's equivalent handlers. The comment on the rename branch also promises behaviour ("same-name files are not overwritten") that the branch itself does not clearly guarantee. Tidy both save paths so the code and its comment say only what actually happens.

In both save-as branches of this form, after reading the chosen directory and file name from saveFileDialog1, the code builds `original` from `dir` and the entry's FileName. As far as I can tell it is never read afterwards, and the other form's parallel handlers have the same pattern with `temp_path`. The branch that does the work compares the entry's FileName with saveName. When they differ, it points `dir` at a fresh random folder under the temp path, creates it and calls file.FileSave(dir) there before renaming. Because `dir` is reassigned there, the old string would be stale anyway, which is another reason to drop it rather than repurpose it.

I'll delete the unused local in both places in this file and in the other form, and shorten the comment to say only that a different name means saving into a temp folder and renaming. The overwrite claim should be checked against the rename code before it is stated again. Nothing else changes: the condition, the temp-folder creation and FileSave stay as they are. The project should build without unused-variable warnings for these locals. A manual save-as, with both the same name and a different name, should still produce the file in the chosen folder.